This file has using directives for namespaces it no longer draws on: SyleRex.TG.Bundles.Experiments.API, SyleRex.TG.Bundles.Utils and IRT.Debugging. They add noise, can cause compiler warnings, and tie the file to namespaces that are being reorganized elsewhere in the SDK. Please clear out the unused imports.

Right now the file imports SyleRex.TG.Bundles.Experiments.API, SyleRex.TG.Bundles.Utils and IRT.Debugging next to the namespaces it really uses. Other files in the same cleanup are also losing stale imports, such as SyleRex.TG.Bundles.Parse and SyleRex.TG.Mediator.Controller.API. The SDK's settings, paths and transports are being restructured at the same time, so these three directives are probably leftovers from that and no longer resolve anything in this file. I will drop only those three. SyleRex.TG.Bundles.Experiments, Evaluator, Config and Downloader stay, because the parent Experiments namespace is still in use even though its API sub-namespace is not.

The risk is an extension method or type that is found only through one of the removed namespaces. Nothing in the file names it directly, but it would stop compiling. So before I finish I need to check that nothing here still depends on them. There is no behaviour to test. The check is a clean build with no new errors or ambiguous references.